Object definitions are missing data that several features need. An object made in a level cannot say whether it may go home at level end, in which reward package, at what gem price, or whether it always goes home. It has no rarity for coloured labels. It has no storage strength and no wind speed, and it cannot be set to spawn loot around itself. Coin and stone storage have no categories. Designers want to set all of this in the data sheets (for example "Take Home Tier", "Rarity", "Wind Speed", "Loot Spawn Nearby") so that placed objects behave as set without code changes.

Today `MatchObjectDefinition` loads each sheet row into a definition. It reads the prefab and name, "Dragon Power", "Description", the category and "Merges Into", and it has `CanSpawnDirectly`. There is nothing for take-home rewards, rarity, storage strength, wind drift or nearby spawning. `DrawnObject.Create` is about to attach a spawner when `Definition.SpawnDefinition` is non-null and a wind component when `Definition.WindSpeed > 0f`. It will also save the spawn charges left. Those members have to exist on the definition and be filled from the data. The storage objects also need `CoinStorage` and `StoneStorage` in `CategoryID`. I expect their sheets to be loaded under those names elsewhere, but that still needs a look.

I'm putting the reads in the same row loop, right before `AddDefinitionToDictionary`, and not in separate lookup tables keyed by prefab. One sheet row then stays the single source for an object, and a definition is complete before anything can see it. "Rarity" and "Loot Spawn Nearby" are optional. Rarity falls back to `Rarity.Rarities[RarityID.Common]` through the field default. An empty spawn column leaves `SpawnDefinition` null, which means "spawns nothing". I hand the whole row to the `SpawnBehaviorDefinition` constructor because that behaviour has several columns of its own. The other new columns are cast directly, so I need to check that every sheet using this loader has them, or the load fails. `Rarity` lives in `BrataRen.MergeDragons`, so the file needs that using.

Edge cases. `System.Enum.Parse` is case-sensitive and throws on an unknown name, so a typo in the Rarity column stops loading rather than silently turning into Common. A wind speed of 0 means the object stands still. `HasVisibleLevel` tests `ItemLevel > 0`, while the label text prints `VisibleLevel`, so I should check those two agree for level-0 items. The label text needs the `ObjectLevelLabel` key in the script localization. `GetStrength` simply returns `Strength` for now, which leaves room for modifiers later. For `BeingDefinition` I'm adding walk and fast speeds, `RequiresCellPlacement` (default true) and `ImmuneToDeathComponent`. A shared `LoadRowBaseData` sets prefab and name, sets `NamePlural` to the name, and clears `CanSpawnDirectly`, because creatures only arrive some other way.

Tests should check that a row with a blank Rarity gives Common and "Epic" gives Epic. A blank "Loot Spawn Nearby" should give a null `SpawnDefinition`, and a filled one should give a non-null one. The take-home tier, cost and force flag, the strength and the wind speed should come through unchanged. A being loaded through the base method should have `NamePlural` equal to `Name` and `CanSpawnDirectly` false.